The small helper for mutual exclusion and the countdown helper are used throughout the ValleRa classes, but their type and method names are unclear strings. A call to take or release the shared lock, or to start or poll the timer, gives no hint of what it does. That makes the locking pattern hard to review, for example whether every entry has a matching exit. The wanted outcome is that these helpers and their members read plainly at every call site across the project, with no change in behaviour.

In this class, most public entry points follow the same pattern. It calls one method on the static `syncLock` field, reads or changes shared state such as `isEnabled`, `isAllowed`, `counter` and `isPending`, and then calls a second method on the same field to let go. The `timer` field is created during initialization when `Initialize()` succeeds. It is started with `i1051vf9` in `u8915880` and polled in `gv051f5c` together with `counter <= 0`. Because the lock type, the timer type and their four methods all have opaque names, a reader has to go to the definitions to learn that one call enters the lock, the other leaves it, one starts a countdown and the other asks whether it has run out.

I will rename the lock type to `ThreadLock`, with `Lock` and `Unlock`, and the timer type to `Timer`, with `SetTimer` and `IsComplete`. Then the call sites state their intent directly. I considered adding comments at each call site instead, but the same pair of calls appears in almost every method here and in the other classes that share the lock, so comments would be repetitive and would drift. Renaming at the definition fixes the meaning in one place. I am deliberately leaving the public entry points such as `n62z81kf` and `u8915880` as they are, because their callers live elsewhere and renaming them is a separate piece of work.

The lock type has to be renamed at its definition and in every class that holds a `syncLock`. That includes at least `s580565h` and the session class that toggles `kwrd7v34`. The timer type and its methods also change at their definitions. `Timer` is a risky name. If any affected file imports a namespace that also defines a `Timer` type, the reference becomes ambiguous or binds to the wrong type, so I still need to check each file's using directives. The new names must also not collide with existing members on those types.

This is a pure rename, so a test should pin down behaviour rather than names. The project has to build cleanly. Every method must still take and release the lock in the same order. The timer path in `gv051f5c` must still call `IsReady()` only when `counter <= 0` or the countdown has finished.